In the jump mini-game's shadow pool, the constant that sets how many shadows are created ahead of time has a garbled, misspelled name, `numreCreateShadow`. It is hard to read and breaks the PascalCase convention for constants. It should get a clear, correctly spelled name, and pooling behaviour must stay exactly as it is.

The class keeps a `Dictionary<E_StageType, Queue<Transform>>` of shadow pools. When a stage type, or the `ending` key, has no queue yet, it makes a `Queue<Transform>` with `numreCreateShadow` as its initial capacity. The prewarm loop also instantiates `numreCreateShadow` copies of the prefab and parents them under this transform. The name looks like a mangled "num pre-create shadow". It doesn't say what it counts, and as a const it goes against the PascalCase style used elsewhere. I'll rename it to `NumPreCreateShadow`. The value of 10 stays the same.

This is a pure rename. The declaration and every use must change together: both queue constructions and the loop bound. The constant is private, so I expect nothing outside the class refers to it, though a quick search of the project is worth doing to confirm. No test is needed beyond a compile. Pool sizes and the number of prewarmed instances are unchanged.